The source files under ZalneZa.Repository.Metadata.Objects carry using directives for namespaces they no longer reference. This adds noise, hides the real dependencies between layers, and produces IDE and analyzer warnings. The imports in these files should be trimmed so that only what each file actually uses remains.

This file imports ZalneZa.Repository.Common.Internal and three namespaces under ZalneZa.Repository.Metadata.Patches: Attributes, Implementation.Aspects.NotifyPropertyChanged and Implementation.Aspects.UpdateObjectState. As far as I can tell, nothing in the file refers to a type from any of them. They are probably left over from earlier aspect-based property-change and object-state patching. The remaining directives, such as Common.Validation, Common.Metadata, the generated metadata, Notifications, Objects.Bulk and DataContracts, look like real dependencies, so I leave them alone.

I am doing this as a cleanup pass over the sibling Objects files in the same change, not through a global rewrite. Removing a using directive only matters at compile time: an unused import has no runtime effect, so the compiler is the test. The case to watch is extension methods and attributes that are resolved through a namespace without its name appearing in the file. Dropping that namespace would break the build or silently change overload resolution. I will rebuild the project, and if a type stops resolving, I restore only the directive that provides it. One sibling file needs a Selection namespace added, so I check each file separately.